The SAPH report filters do not agree on how they tell an emergency-type report from a CID10 report. The shared filter builder, the severity report, the map report and the other builders each test `oRelatorio.TipoSocorroCID` against different member names of `Relatorio.TipoClientesRelatorio`. A report configured for emergency types or for CID10 can therefore miss its list filter or CID10 sub-filter, or pick the wrong join and columns. Every builder should recognise the two report kinds the same way, so that the filters a user picks are actually applied to the matching report.

In the shared filter routine, the CID10 list and the parent/child emergency-type lists are chosen by comparing `oRelatorio.TipoSocorroCID` with `TipoClientesRelatorio.CID10` and `TipoClientesRelatorio.TiposSocorro`. The later `SubFiltroCodCID10` block is gated on `CID10` too. The other report builders run the same test against `TiposSocorro`, `Padrao` or `rOperadoras`. Some of these names probably do not match the members the enum defines, or they match members that mean something else. A report can then fall into the wrong branch: its chosen filter is silently skipped, or the CID10 join is used where the emergency-type join was meant.

I want one pair of names everywhere, `TipoClientesRelatorio.TipoSocorro` and `TipoClientesRelatorio.CID`, so that every builder answers "which kind of report is this" the same way. I could add alias members to the enum so the old spellings keep compiling. That would keep several names for one meaning, which is the ambiguity that caused this. Comparing against raw integers would hide the intent. The sibling builders also compare `TipoDadosConsulta` against mismatched enums (`TotalDados`, `dtQuantitativo`), so those move to `eTipoDadosConsultaSaphReports.Dados` at the same time. The enum definitions still need a look to confirm that these members exist with the intended values.

The logic of the filters stays as it is. A CID10 report adds the filter only when `FiltroCID10` is non-empty. An emergency-type report needs a parent or a child list, and ANDs the two when both are set. A test should check four things. A CID report with a CID10 list gets the `COD_CID10` filter. An emergency-type report ignores a CID10 list and `SubFiltroCodCID10`. A CID report ignores the parent/child lists. Each builder picks the `TIPOS_SOCORRO` or `CID10` join that matches the report kind.